Long-pressing a skill button sometimes does nothing even though the skill is already learned, because the button's record of its last applied state is out of step with what the button shows. A long press should work whenever a learned skill's state is on the button.

ButtonPressed decides whether a long press is allowed from _preIndex, which is meant to hold the state last applied to the button. Awake sets it to -1 as a "nothing applied yet" marker. The routine that sets up the multiplier buttons and then copies _enableStates[_stateIndex] and _disableStates[_stateIndex] into _enableState and _disableState applies a state without recording it. So _preIndex can stay at -1, or at an older value, while the button already shows the state in _stateIndex. ButtonPressed then reads a stale value and rejects a long press on a learned skill.

My fix is to set _preIndex = _stateIndex at the point where that routine applies the state, so the two stay in step. I also start _preIndex at 0 rather than -1. That way it always holds a real state index, and any code that uses it as an array index cannot go out of range. I still need to check whether anything compares _preIndex with -1. If something does, that check will stop matching and has to be looked at. The doc comment loses its "-1 before any" note. A test should apply the learned state through this routine, then long-press, and expect the long-press action. It should also check that a button still in the ButtonUnlock state does not respond to a long press.